The polygonal attribute chart only shows correct values the first time it is set up for a character. When it is set up again, for example after switching characters or after revisions change, it keeps showing the old shape. Each setup should fully replace what the chart displays and redraw it straight away.

SetUp in the Saga namespace computes rates for the character's attribute revisions. Each rate maps a revision of -100..+100 onto 0..100, and the light and dark rates are among them. Each value is appended to this.rates, and nothing ever empties that list. A second call therefore pushes five more entries after the stale ones. OnPopulateMesh probably reads only the first five, so the chart keeps drawing the first character. I could read the last five entries instead, but the list would keep growing, and reading the tail is fragile if _polygonal changes. Clearing rates at the start of SetUp is simpler and keeps the list at exactly the values for the current call.

Even with correct data, the mesh is only rebuilt when the Graphic is marked dirty. I need to call SetVerticesDirty at the end of SetUp so the new values are drawn on the next frame. A test should call SetUp twice with characters that have different revisions. It should check that rates holds only the second character's values and that the mesh is rebuilt.